Changing the text style of a pipe reference label, for example pressing Bold on a pipe's reference, cannot be undone. A chamber reference's restyle already counts as one undo step. A pipe reference's restyle should do the same, so users can undo and redo it like any other edit.

In the text editor, MarkEdited looks for a PropertiesScript above the current field. When it finds one, that is a chamber reference: it refits the box and records the style change through recordChamberRefStyleAction. A pipe reference label has no PropertiesScript above it, so it falls through to the generic else branch, and nothing puts its restyle on the undo list. I plan to also look up a ReferenceScript and, when one is found, call recordLineRefStyleAction on it. I keep the chamber branch first and unchanged, so chamber references behave exactly as before. The ReferenceScript side probably still needs that method written, with an action name that matches what the test expects.

The test opens the fixture and takes the ReferenceScript on line "P1". The scene gives the label no click target yet (issue 14), so the test selects PipeReference directly, then presses BoldButton. It checks that the font style becomes Normal and that the last undo entry is named "[Pipe Reference] Text Style Change". It then checks that Undo restores Bold and Redo returns to Normal.